The black market popup still calls the old names for shared game, localization, network-result and achievement APIs. Those APIs have been renamed across the project: the point market popup, the battle result screen and the arena ranking panel already use the new names. Until this popup is brought in line, it stands out from its neighbours and probably no longer builds against the current shared code. Please move it onto the current names with no change in behaviour. The popup should open and localize as before, and the achievement should still count only the paid reset, not the timed refresh.

Today `BlackMarketPopupState` uses the older vocabulary of the shared layer in several places. `InitPopupState` looks up and pushes the sub game state through `BLACK_MARKET_POPUP`. Every label is set through `Util.SetLocalizeText`. The two refresh requests assign their handler to `successDel` on the returned packet. The result handlers test `result.success`. The paid-reset path reports progress through `AchievementManager.CompleteMissionProcess`. Other screens have already moved to a renamed set: `SUBSTATE_`-prefixed sub game states, `Util.SetLocalize`, the `callback_DealWithResp` field, `ReceivedPacketSucceeded` on the result, and `ReceiveAchievementRequest`. This file has to follow, or it will be the one place still relying on names that are probably gone.

The job is a straight rename, with no reworking of the popup. It is tempting to tidy the flow while I'm in here. For example, `OnResult_StartMarket` and `OnResult_RefreshMarket` repeat the same refresh-and-relist steps and could be merged. I'm leaving that alone. The only intended difference between the two handlers is that the start path reports the black market achievement, which is exactly what the existing comment says. Folding them together would make that difference easy to lose in a change meant only to track renamed APIs.

The localization calls need more care than a search-and-replace. Where a call passes a localization key, as with the title, the reset-frame time text and the "Common_Refresh" label, I'll use the form that takes an explicit `new object[0]` argument array. The point market already does this for its static labels. The gem cost label is different. It passes the already-built string from `TWGoodsTypeInstance.GetItemLabel` rather than a key, and the point market passes `GetMarketStateText()` the same way without an argument array. So that call should stay in the three-argument form. Whether `SetLocalize` treats that form as literal text or runs it through lookup is something I still want to check in `Util`, so the cost doesn't end up treated as a key. The two speak-bubble calls on `mMarketSpeakText` already pass an argument array and only need the new method name.

On the network side, `RequestPacket` still returns the same kind of result object, and the handler delegates don't change. Only the field they go into is renamed, and `requestedRefreshPacket` is still set right after each request. For `InitPopupState`, the order matters. `currMarketState` must be set on the looked-up state object before the push, because entering the popup picks the bubble text from it. The point market makes the same point about `popupState`. Both the lookup and the push must therefore use the same new enum member.

Other code probably still refers to `BLACK_MARKET_POPUP` or the other old names, such as anything that checks whether this sub state is stacked. Those callers need a search and an update too. The tutorial-gated entry animation and the `BACK_BLACK` modeless window setup use none of the renamed APIs, so I expect them to stay as they are.

A test should pin down four things. First, opening the popup through `InitPopupState` with each `MarketState` shows the matching bubble text. Second, the title, time text and reset button label are localized, and the reset button shows the gem cost from `blackMarketInfo.reset_cost_amount`. Third, a successful paid reset relists the goods and reports the black market achievement exactly once. Fourth, a successful timed refresh relists without touching the achievement, and a failed result in either handler leaves the list as it was.